In the TV2Sections form, the tree view's expand and collapse behaviour does nothing. Roots tagged "mdb" collapse when they should always stay open, and expanding a branch runs none of its loading logic. The handlers are written but never run, and they need to fire as intended.

TV2Sections has TreeView1_BeforeCollapse, which cancels the collapse when the node's tag starts with "mdb", and TreeView1_BeforeExpand, which loads a node's children. Neither Sub has a Handles clause. In VB.NET a method is only bound to a control event by Handles or by an explicit AddHandler, so nothing calls these two. I would need to check the designer for AddHandler wiring, but since the behaviour is missing, there probably is none.

I add Handles TreeView1.BeforeCollapse and Handles TreeView1.BeforeExpand. That requires TreeView1 to be declared WithEvents, which it probably is in the designer, though I should confirm it. I prefer Handles to AddHandler in the constructor because the sibling tree forms get the same fix, and that keeps them consistent. I must also avoid wiring the same handler twice, which would make it run twice. A test should show that an "mdb" node cannot be collapsed, that other nodes can, and that expanding a node runs the loading code once.